The game tests describe what a blackboard image is showing with their own private helper, while the scene harness already has its own way of describing the same thing for the screen summary. The two disagree: the test helper prints sizes as "40x30", and it assumes a sprite is always set, so a board with no sprite makes the test crash instead of failing with a readable value. I want the board assertions to use the same description as the scene summary, so there is a single agreed format and an empty board reads as "none".

In the test class today, a static Shown(Image) returns the sprite's name when it is non-empty, and otherwise builds the texture size as width, "x", height with no spaces. Every blackboard assertion goes through it: the question and answer boards, the hint, enlight and remind paths, the question-library flow, and the paid extra question. The Scene class has its own Shown(Image), private at the moment, which its screen-summary string uses for the "board" and "libboard" parts. That one starts by returning "none" when the sprite is null, which the test helper never checks. The test helper reads image.sprite.name right away, so a board with no sprite throws a null reference, and the test stops with a stack trace rather than a plain assertion failure.

The real issue is duplication. There are two descriptions of "what is on this image" that have already drifted apart. The summary string says "picture {width} x {height}", with spaces, for the picture map, and the Scene helper probably uses the same spaced form for sprite sizes. Meanwhile the tests expect the compact "40x30". Anyone comparing a failing assertion with the screen summary sees two notations for the same state, and any later change to one helper silently leaves the other behind.

I could fix the test helper by adding a null check and switching to the spaced format. That would still leave two copies to keep in step. The simpler route is to make Scene.Shown public and have the tests call it directly, then delete the test-local copy. Scene is already the harness that every test drives through scene.Line and scene.Start, so exposing one more static from it adds nothing new for the tests to depend on. I am keeping the method on Scene rather than moving it somewhere shared, because the summary is its main caller.

This changes the expected strings. Every size-based expectation moves from "WxH" to "W x H": "40 x 30", "60 x 20", "11 x 11" through "15 x 15", and "50 x 10". The named-sprite cases stay as they are: "loadimage", "noGolden" and "unLegalUser". I still need to confirm that Scene.Shown takes the sprite name ahead of the size in the same way the test helper did, and that it formats the size with exactly one space on each side of the "x". Otherwise the named cases would come back as sizes, or the spacing would be off. The null case now yields "none" instead of throwing, which is an improvement. No current assertion expects an empty board, though.

Nothing else in the test file should need to change. The calls just become Scene.Shown(...) against scene.board, scene.libboard and scene.quelib blackboards. The quelib board is not part of the summary string, but the helper only takes an Image, so it works there too. The culture-switching block around the library load stays as it is. The summary string is built with FormattableString.Invariant, so I expect the sizes to format the same way whatever the current culture is.

What the tests should pin down is already there once the expectations are updated. Each board event has to land on the specific image, identified by its distinct texture size, or on the named placeholder sprite for the loading, no-gold and invalid-user states. Because the assertions and the screen summary now share one formatter, a mismatch in one will read the same way in the other.